In the TPU/TPE scan correction code, the roll and pitch angles taken from scan.Vangle sit in locals called num and num2. That makes the bearing-correction formula hard to read and to check. They should get names that say what they hold, with no change in behaviour.

When a scan is roll- or pitch-corrected, the code converts scan.Vangle[0] and scan.Vangle[1] from degrees to radians. It stores them as num and num2. If rollCorrected is set, r.bearingCorr_rad combines them with cosTxMountHeading and sinTxMountHeading. Reading that line, you have to look back to see that num is roll and num2 is pitch. That is where a swapped-axis mistake could slip in. I'll rename them rollRad and pitchRad, following index 0 as roll and 1 as pitch. That pairing is how the bearing formula already uses them alongside the mount-heading terms.

The tilt correction uses pitchTx and rollTx, not these locals, so it stays as it is. The arithmetic, the casts and the conditions also stay exactly the same. This is a rename only, in line with the same cleanup of num-style locals elsewhere in the codebase. A test would check that bearingCorr_rad and tiltCorr_rad are identical for a few Vangle values and mount headings.